In the table code, the loops that union parent type references and look up type arguments cast every declaration node to ITypeContext before calling it. The casts are redundant noise and obscure the intent. The calls should read plainly, with no change in behaviour.

Two loops walk the `nodes` array and cast each element explicitly to `ITypeContext`. The first ORs `GetParentTypeRef(ctx)` into `result`, because each declaration may extend a different class. The second returns true from the first `TryGetTypeArgument(ctx, name, binding, out tmask)` that succeeds. The casts imply the element type might not expose these members directly. The cleanup is to call `nodes[i].GetParentTypeRef` and `nodes[i].TryGetTypeArgument` directly.

This only compiles if the declared element type of `nodes` already has these members, either through the interface or as instance members with matching signatures. I still need to check that. I also need to check that the interface is not implemented explicitly, because then the cast would be required. Another risk is that the element type defines its own same-named members that hide the interface ones, since dropping the cast would then change which member runs. If that holds up, the union order and the first-match-wins rule stay the same. Existing tests for parent type unions and type-argument resolution across multiple declarations should be enough to confirm the behaviour is unchanged.